The trigger configuration class calls the DecodeDefs interop entry points under the lanletix-prefixed names, while other code already calls hhpGetErrorMessage under the hhp prefix. The config-item calls in this class and its sibling config classes should use the same hhp prefix consistently, so that the SDK wrapper keeps matching the names DecodeDefs exposes and continues to build and run.

TriggerConfig goes through DecodeDefs in three places. WriteConfig sends the whole m_triggerStruct with CI_TRIGGER and bWriteToFlash. The defaults routine resets CI_TRIGGER. The lazy read fetches it only when ImagerSdk.nConnectCount is above zero and m_bReadConfig is still false. All three use the lanletix-prefixed wrappers. The error-message helper already calls hhpGetErrorMessage, so the prefixes are mixed. The fix is to call the hhp-prefixed functions for write, set-to-defaults, and read. I keep the same arguments, the same ref struct, and the same switch and result checks, so behavior should not change.

I could add lanletix aliases inside DecodeDefs instead, but that keeps two names for each entry point. Using one prefix at every call site is cleaner. The same rename has to happen in the other config classes, in ImagerCaps for capabilities, in VersionData, and in the async-result calls in the message loop. Since hhpGetErrorMessage now needs an explicit int cast, its declared return type has probably changed, and the DecodeDefs declarations still need a look. A test should confirm that the project compiles and that read, write, and defaults for CI_TRIGGER still return and handle RESULT_SUCCESS as before.